Online features misbehave. Clicking Register on the login screen flashes the register layout and snaps straight back to login, so no one can create an account. When a player buys from another player's shop, the seller's pending gold is computed from the buyer's own gold record, and the seller's space money is overwritten with the buyer's. Listing an item for sale also appears to take it out of the inventory more than once. All of this should work correctly.

The register handler activates `_confirmButton` and `_backToLogin` and hides `_registerButton`, then ends by calling `goBackToLogin()`, which reverts the layout at once. Register mode can never be used. Dropping that call is enough, because `goBackToLogin` is already wired to the back button. A test should click Register and check that Confirm and BackToLogin are active while Login and Register are not, then click BackToLogin and check the reverse.

The gold routine takes a `setText` flag. When `setText` is false, it is handling a purchase in another player's shop: it reads a gold record, adds `shopGold` to `goldToPickup`, and `writeGold` stores the result under `_userIdToVisit`. The read, however, always uses `_user.UserId`, so the buyer's own pending gold is the base of the sum. `writeGold` also builds its record from `Game.current.spaceMoney`, which is the buyer's value, and so it overwrites the seller's. I will read from `_userIdToVisit` when `setText` is false and pass the `spaceMoney` already in that record through to `writeGold`, rather than reading it a second time. The `setText` path still reads the signed-in user's record, and the one-argument writer still has to be checked for any other callers.

The sell flow calls `_playerInventory.removeObjectFromInventory` on the item and then destroys it, and `stackAndClean()` runs right after. The cleanup probably already accounts for the item, so the explicit removal likely takes it out twice. I still need to confirm this in `PlayerInventory`. A test should sell a single item and check that the inventory count drops by exactly one.